The test helper `Host.EventArgs` has a name that reads like the framework type `EventArgs`. That is confusing to anyone reading the event tests, and it invites a clash or a misread. It should be renamed so the name says what it returns: the values an event is fired with.

`Host.EventArgs(MethodInfo e)` takes a method on the source interface and builds one value per parameter by calling `Value(p.ParameterType, i + 1)`. Each argument therefore gets its own distinct value. The name shadows the familiar `System.EventArgs` concept, which it has nothing to do with. It reads as though it returned an `EventArgs` object rather than an `object[]` of argument values. Renaming it to `FiredValues` matches its doc comment, "the arguments an event is fired with", and the way callers use the result: they pass it straight to `device.Fire` and concatenate it into the expected log string.

This is a pure rename, so the body stays as it is. Every caller has to switch to the new name. In this file those are the per-method fire loop and the add/remove handler test, which looks up `source.GetMethod(e.Name)`. I should still search the project for other uses of `Host.EventArgs`. No new test is needed. The existing assertions on `log` and `values` already pin down the behaviour, and they should pass unchanged.